Flipping the push toggle in settings should only turn the stamina alarm on or off. Today it probably also overwrites the stored free-stamina and shop alarms when it writes its settings, which silently resets the player's other notification choices. The toggle should leave those two as they are.

The settings screen's push toggle writes three alarm keys to PlayerPrefs: Alarmer.Tili, Alarmer.FreeTili1 and Alarmer.Shop1. The toggle is meant to switch only the stamina alarm, Tili. My guess is that the handler also writes the same on/off value, or a fixed default, into the other two keys instead of keeping what is stored. I still need to check the handler itself. The fix is to read the stored FreeTili1 and Shop1 values and write them back unchanged, and to set only Tili from the toggle. Whatever code reads these keys later should then honour them.

The test should store FreeTili1 as 0 and Shop1 as 1, so that different stored values on the two keys catch either kind of overwrite. It then clicks toggle_push once and asserts three things: Tili becomes the opposite of the toggle's earlier value, FreeTili1 stays 0, and Shop1 stays 1. It clicks the toggle a second time to put it back, then closes settings. A finally block sets FreeTili1 back to 1 so later tests start from the usual state.